Custom colliders on entities end up on the wrong physics layer. Build blueprints should be ignored by raycasts, and planets and ordinary walkable or obstacle entities should get their own layers. Right now those assignments don't reach the collider the entity actually uses, so raycasts and walkability checks misbehave.

Inside the `IsBuildBlueprint` branch and its else branch, the layer is currently written to `customCollider`. That branch picks `_ignoreRaycastLayer` for blueprints, 17 for a `PlanetEntity`, and otherwise `_colliderLayer` combined with `_walkableLayer` or `_obstacleLayer` depending on `Walkable`. But `cc` is the collider component that is actually in play, and `customCollider` is probably the source object it came from rather than the live one. So the live object's `gameObject` keeps whatever layer it had, and physics queries against it ignore the blueprint, planet and walkability distinctions.

I'll point every assignment at `cc.gameObject.layer` and leave the layer-selection logic as it is. The `|=` that combines layer values still deserves a separate look, since `layer` holds a single index rather than a mask. A test should create a blueprint, a planet and both walkable and non-walkable entities, then check the layer on `cc.gameObject` in each case. It should also confirm that `customCollider` is no longer changed.